The guild mine windows do not agree on how they identify a mine's type. The info window compares against one enum, the defence window uses the cave-type names (ColdIron, Gold, Jewel), and the item and list windows use a type nested in the data-row class. All of them hold the type as a plain int in m_iMineType and pass it between windows, so each window has to agree on the values. I want every guild mine window to use one shared enum for crystal, coin and equipment mines, so the checks cannot drift apart.

In this info window, m_iMineType is an int, and every branch casts a G_MINE_TYPE member to compare against it. The branch on MINE_TYPE_Cristal reads m_lstMineCristal and sets the "zyd21" title. The branch on MINE_TYPE_Coin reads m_lstMineCoin and sets "zyd20". The branch on MINE_TYPE_Equip reads m_lstMineEquip. The same three-way check picks the award icon, loading "Tjnzj_x" from the skill atlas, "icon_jinb" from the common atlas, or an icon from the rune atlas. The int comes from whichever window opened this one. The list and item windows build it from DRGuildMine.GuildMineType, and the defence window tests it against GuildMineCaveType. So this window is only correct if the G_MINE_TYPE values happen to match the values in those other enums. Nothing in the code enforces that.

I'm keeping the int field and moving every window onto a single enum, EnGuildMineType, with members GuildMine_Cristal, GuildMine_Coin and GuildMine_Equip. Changing m_iMineType to an enum type would be stricter. But m_iMineType is also handed to sdConfDataMgr.GetGuildMineCaveItem as an int, and sdGuildMineMyCave.ReflashUI takes the type as an int, so that change would ripple further than this cleanup needs. Here the edit is limited to the six comparisons. The list lookups, bounds checks, sprite names and atlas paths stay as they are.

The real risk is the numeric values. The existing enums may not all use the same numbers. If EnGuildMineType's values differ from what the config tables or server messages use, a crystal mine could silently take the coin branch. I still need to check the definitions of G_MINE_TYPE, DRGuildMine.GuildMineType and GuildMineCaveType, and the config keys passed to GetGuildMineCaveItem, before relying on the shared enum. An unmatched value still falls through all three branches and leaves mineData null, just as it does now. The other mine windows have to move to the same enum in this same change, otherwise the mismatch simply moves somewhere else.

A test should open the info window for each of the three types and check that it reads from the right list and shows the expected title sprite and award icon. It should also check that the type value coming from the list and item windows lands in the matching branch here.